When text types are recreated from formatting data, two formats that differ only in width factor end up mapped to the same type. The width is lost, so text comes out stretched or compressed wrongly. Formats that differ in width factor must get separate types.

The method takes a base type and builds a type name from the formatting data td. The name includes the font, the size converted from feet to millimetres, the bold, italic and background digits, and the colour. It then looks up an existing ElementType with that name, limited to the base type's own class, and probably reuses it when found. Width factor is not part of the name. So a second format that differs only in width collides with the first and reuses a type with the wrong width. That name lookup is the dedup key, so the most direct fix is to append td.FactorAncho to the name. This keeps the one key that decides "equal formatting, same type" rather than adding a separate width check after the lookup.

FormattableString.Invariant also covers the new value, so a decimal width keeps a stable point. Unlike the size, I add it without a format string, which probably gives it full precision. Values that differ only by float noise could then yield different names, so that still needs a look. Types created earlier under the old name will not match anymore, so duplicates may appear in existing documents. I still need to check that the width is set on newly created types and that td.FactorAncho is populated where td is built. A test should check that two formats differing only in width get distinct types, and that identical formats reuse one.